In the rocket duel scene, pressing "Go" starts the game, but the crews stay still. Each player's crew should start moving when the game begins, so the round is live from the first moment. Without movement the duel has no aiming challenge.

The builder wires event2 to logic.PrepareGame for the "Introduction" step and event3 to logic.BeginGame for "Go". Nothing sets the crews in motion, so they stay put for the whole round. I want a separate BeginMoving on the scene logic and will hook it to event3 next to BeginGame, not fold movement into BeginGame. That keeps starting the crews apart from starting play. It matches how another scene hangs an extra event3 listener, the pulley's StartAI, beside SetPlayState. I list BeginMoving before BeginGame, since UnityEvent listeners probably run in the order they were added. That way the crews are already moving when play begins.

The header comment describing "Go" also needs updating. I still need to write BeginMoving in the logic class and check how the crews move, including for the turned-round upper player. A test should check that after event3 fires, both crews are moving and the game has begun. It should also check that event2 alone does not move them.